GetSqlSingleResponseAsync closes the DbContext's own connection every time it runs. It disposes a connection the context owns, even one the context had already opened. Any later work on that context then finds its connection unexpectedly shut. The data reader is also never disposed. The method should leave the context's connection in the state it found it and release its reader.

Right now the method takes context.Database.GetDbConnection() inside a using block. It opens the connection only if it is Closed, runs the query through a DbCommand, and reads the first column of the first row. When the block ends the connection is disposed. That is wrong in two ways. The connection belongs to the context, not to this helper. And if the context had already opened it, for example inside an open transaction or an explicit OpenConnection, we tear it down out from under the caller. The DbDataReader from ExecuteReaderAsync is also never disposed.

I'll note whether the connection was Closed before we start. I open it only in that case, and in a finally block I Close it only in that case, never disposing it. The reader gets a using declaration so it is released before the connection closes. Exceptions and cancellation should still close a connection we opened, which the finally block covers. The other files' helpers get the same reader disposal. A test should check both cases. A connection that starts closed ends closed. A connection the caller opened is still open and usable after the call.